Loading a saved scene gives wrong or broken values on machines whose regional settings use a comma as the decimal separator. Positions, orientations, scales, colours, clip markers, transparency, popup delays and sizes for picture, room-connector, text, video and VRS enrichments are all read back using the machine's own number format. The saved files use a dot, so "0.5" can load as 5 or fail outright. The same file should load identically on every machine, whatever its locale. Missing attributes should still read as 0, as they do today.

Every enrichment's ReadXml turns attribute and element text into numbers with Convert.ToSingle or Convert.ToDouble. That covers position, orientation and scale, the clip markers, colour channels, transparency, popup_delay, and width and height in PictureEnrichment. With a string argument these calls parse using the current thread culture. The files store dot-decimal numbers, so parsing depends on the user's OS locale. Under a comma-decimal culture the dot is not read as a decimal point. A value can come back scaled wildly wrong or throw a FormatException partway through loading, which is worse than a clean failure because earlier fields are already set.

I don't want to fix this by passing CultureInfo.InvariantCulture at each call site. There are dozens of them in PictureEnrichment and RoomConnectorEnrichment alone, and the same pattern repeats in TextEnrichment, MPMPVideoPlayerEnrichment, VrsEnrichment and other classes. Repeating the culture argument everywhere invites the next new field to forget it. Instead I'll route every conversion through single ToSingle and ToDouble helpers that the enrichment classes can call unqualified. The base class EnrichmentPropsImpl is probably the right home, but I still need to check that MPMPVideoPlayerEnrichment, whose base isn't obvious from its declaration, can reach them. Then each call site only drops the Convert prefix, and the parsing rule lives in one place.

The important constraint is null. reader["x"] returns null for a missing attribute, and the code and its comments rely on Convert.ToSingle(null) giving 0. A position without z gets z = 0. An orientation without w gets w = 0 rather than identity. A colour without "a" is fully transparent. An older clip element without source_duration sets the duration to 0. The helpers must return 0 for null, not throw. I'll keep those comments and only change "Convert.ToSingle" in their wording to the helper's name so they stay accurate.

Whitespace is the other edge. popup_delay and transparency are trimmed before conversion, but width and height pass reader.Value untrimmed. The helpers should tolerate leading and trailing whitespace the way Convert already does, so untrimmed text doesn't start failing. I also need to decide how the invariant parse treats a comma. Files written earlier under a comma-decimal locale may contain "0,5". If thousands separators are allowed, that would quietly read as 5. It's better to pick number styles that don't accept grouping, so such a value fails visibly rather than loading as a wrong number.

Beyond the reading side, I should check that the WriteXml counterparts format numbers with the invariant culture too. Otherwise a machine with a comma locale would still produce files nobody else can read, and round-tripping would break on the same machine. Any other classes that parse with Convert in ReadXml need the same swap, so I'll search the project for the remaining Convert.ToSingle and Convert.ToDouble uses.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then read a picture enrichment with position x="1.5" y="2.25" and no z, and assert (1.5, 2.25, 0). It should also check that an orientation missing w reads w as 0, that clip markers parse as doubles, that colour channels come through exactly, and that width with surrounding whitespace still parses. A write-then-read round trip under the same culture should reproduce every value.